Stamina regeneration loses points in two ways. When the app resumes after being suspended, the running timer grants only one point however long it was away, and restarts a fresh two-minute wait. On restart, any stamina bought above 100 is cut back to 100. Every elapsed interval should count, and bought stamina should be kept.

In Menu_Stamina the one-second loop adds a single point when `time <= 0` and sets the next due time to now plus two minutes. After a long suspension, the first tick after resuming grants one point, and the rest of the elapsed time is thrown away. The offline branch in Start that reaches the cap assigns `UserData.stamina = 100`. That overwrites stamina above 100, which can only come from buying. Start probably adds `count` before this branch, so `Max(stamina - count, 100)` restores the stored value when it was above 100, and otherwise stops at 100.

In the loop I take the same approach as Start rather than waiting for later ticks. One point is due for each 120 s since the due time, so `count = (int)(-time / 120) + 1`. The added amount is clamped so it never passes 100, but it stays at least 1. The next due time becomes now + time + count*120, which keeps the original phase. Shop_Popup's timer needs the same treatment. A test should cover a resume 250 s late: three points added, and roughly 01:50 left to the next. It should also cover a restart with 150 stamina, which must stay at 150.